Three order and item sync routines misbehave on real data. Submitting an empty batch of web orders throws before the existing empty-list check is reached. The store list still contains duplicate STORE_IDs, even though deduplication is attempted. Item float barcodes too large for a 32-bit integer fail during mapping or are cut down. All three should work: empty batches handled quietly, stores unique, barcodes kept intact.

In the order-saving method, TrakingNumber is read from ListWebOrder[0] before the `if (ListWebOrder.Count > 0)` guard. An empty list therefore throws an index exception instead of falling through that guard. I'll guard the read with a conditional and use 0 as the fallback. Moving the line inside the if would also work, but the variable is probably referenced later in the method, so I'd rather keep its scope. The store mapping calls `ListStore.DistinctBy(x => x.STORE_ID)` and throws the result away, because LINQ is lazy and returns a new sequence. The fix is to assign the result back and materialise it with ToArray, since ListStore is an array. The comment says the method returns the report Total, not the length, so that return value stays as it is. In the item float mapping, BarcdKala is read as Int64 and then passed through Convert.ToInt32. Values above the Int32 range throw an OverflowException.

I'll switch the conversion to Convert.ToInt64. This only compiles cleanly if ItemFloat.BARCODE_ID is a long or another type that long converts to implicitly, so that property and anything that consumes it, such as serialisation or the API contract, need checking. Tests should cover an empty order batch, stores that share a STORE_ID collapsing to one entry, and a barcode larger than int.MaxValue surviving the mapping.